When one folder under the apps directory has no manifest.json, web server initialization fails with a DirectoryNotFoundException instead of skipping that folder. One stray or half-installed app folder should not stop the host from serving the other, valid apps. The folder should be skipped, the missing manifest should be logged as an error, and the remaining apps should load normally. Two related rules should also be tightened. An updated download that fails the trust check again should not be used. A broken root manifest should give up before any app folders have been copied.

In GetAppManifest, a missing manifest throws DirectoryNotFoundException, but the catch only handles InvalidOperationException. The exception therefore escapes through InitWebAppAsync and the AppNames loop, and aborts initialization. A comment there even describes this behavior. I want a missing manifest treated the same way as an unparsable one: logged through the existing LogError call, with null handed back to the caller. I'll widen the catch with an exception filter that accepts InvalidOperationException or DirectoryNotFoundException. A bare catch of Exception would also hide unrelated I/O faults, so I'm avoiding it. Since the AppNames loop already skips entries whose sourcePath or manifest is null, nothing else has to change for the skip.

In the same area, the order of work in the initialize method is wasteful. App folders are resolved and copied into the web root first, and only afterwards is the content-root manifest checked. If that manifest is present but unparsable, the method returns an empty dictionary and throws away all of that work. I'll move the root-manifest block ahead of the AppNames loop. The empty result for a broken root manifest stays the same, but no app folders get copied before that return. The dictionary then gets the root app before the subfolder apps. Callers probably don't depend on that order, but it's worth a look.

The update path has a similar gap. When the updater reports a new version and the fresh download fails IsWebAppTrusted, manifest simply isn't reassigned, so whatever value it had before is kept. The intent is that an untrusted download folder is never used, so I'll set manifest to null in that case and update the comment. The caller will then skip the app instead of serving from a folder that failed verification. I should check how sourcePath is chosen around this code to confirm that a null manifest really does lead to the app being skipped.

The key test builds a content root with a signed "demo" app and an empty "notes" folder. It runs InitializeAsync with auto-update off and asserts that WebApps contains only "demo". That pins down both the skip and the fact that initialization still completes. Coverage for the untrusted-update case and the broken-root-manifest ordering would be nice to add later.